A touch that the system cancels (for example through an interruption or the OS taking the touch) never ends the current gesture in InputManager. The gesture stays open as if the finger were still down. A canceled touch should close the gesture the same way a lifted finger does.

The touch loop in InputManager goes over every touch each frame. It calls OnPressed on TouchPhase.Began and OnReleased only on TouchPhase.Ended. The class treats all fingers as one gesture that closes on the first release. A touch whose phase becomes Canceled skips both branches, so OnReleased never fires for it. Whatever a press set up stays stuck until some other finger happens to end normally.

The simplest fix is to treat Canceled as a release in the same branch. It passes the touch's position to OnReleased, just as Ended does. Canceled touches still report a position, so that part needs no change. I am not adding a separate cancel callback, because the class has only the one-gesture model and no abort path. I also need to update the summary comment so it mentions Canceled. A test should check that Began followed by Canceled closes the gesture and a new Began can start another.